The monitoring code names the detected RTMOE capability with vague, behaviour-flavoured labels such as RestrictedCyclic, Extended, FullyFeatured, NotSupported, NotSet and NoComsDevice. They don't say which protocol version a device reported, so anyone reading the monitor code, or matching it against device documentation, has to work out that "Extended" means version 1.1. The same applies to the enum vocabulary shared by the link and sync monitors. I want the device monitor to use the version-based names the rest of the monitoring code now uses. Identification, retry and request behaviour must stay exactly as it is.

Today the device monitor starts with RtmoeVersion set to NotSet. While it is NotSet, GetRequests returns only an ECMPIdentifyRequest for DEVICE_OPTION_VERSION. A TIMEOUT response sets it back to NotSet so that identification runs again. Once a version is known, sub-monitor requests are added unless the value is NoComsDevice. The identify handling maps a device option version of 1.0 to RestrictedCyclic, 1.1 to Extended and anything from 1.2 upward to FullyFeatured. For the display option, a null AttributeData gives NotSupported. An "fw=v" entry compared against 2.0 can give FullyFeatured and clear LegacyDevice; otherwise it gives NotSupported. Anything else falls through to NoComsDevice.

The RtmoeVersion members are being renamed so they describe what the device reported rather than what we think of it: Probe, Unknown, OnePointZero, OnePointOne, OnePointTwo and EasyModeMonitoring. This file has to follow. The neighbouring monitors are moving in step. OnlineValueReadType becomes Polled and SingleRead, LinkDirection becomes Publish and Subscribe, LinkType.Sync becomes Synchronous, and CommsState.Waiting becomes Unknown. Keeping the old member names here alongside the new ones elsewhere isn't an option, so this is a straight one-to-one substitution. I'm not restructuring the detection logic. The checks and version comparisons have to keep their exact meaning, and only the names change.

The care point is getting the mapping right in every place. NotSet becomes Probe in three places: the constructor, the equality check that gates the identify-only request, and the timeout reset. NoComsDevice becomes Unknown in two places: the guard that skips sub-monitor requests and the final fall-through. If I mixed these two up, a device that never answers would either be probed forever or never get its sub-monitor requests, so I'll check each site. RestrictedCyclic maps to OnePointZero and Extended to OnePointOne. FullyFeatured maps to OnePointTwo in both branches, including the display-option firmware path that also clears LegacyDevice. NotSupported maps to EasyModeMonitoring at both the null-attribute return and the closing return of the display branch.

Other places in the project that test these RtmoeVersion values, such as sub-monitors receiving the scheme in GetRequests, probably need the same rename and still need a look. The comments in this class still speak of "NotSet", and that wording is worth a look so it doesn't mislead.

Tests should pin down the behaviour through the new names. A fresh monitor and one that has just timed out should both be in Probe and emit only the identify request. Option versions 1.0, 1.1 and 1.2 or later should resolve to OnePointZero, OnePointOne and OnePointTwo. A display option with no attribute data should give EasyModeMonitoring. A qualifying firmware string should give OnePointTwo with LegacyDevice false. An unrecognised identify response should give Unknown, and that state should suppress sub-monitor requests.